The CachedScanResults attributes on PeaShooter's Shoot1 override and its parameterless constructor give the ref-range and xref-range values as long literals with an L suffix. Other generated classes such as GatlingDoomScaredy have the same problem. These four range values should be written as plain int literals, the way the attribute's properties appear to be typed, so that the declarations stay consistent across all generated wrappers.

Right now PeaShooter's CachedScanResults attributes write RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals, for example 105602L and 60296L. A long constant does not convert implicitly to an int named argument. If these properties are ints, which is what the other changed files suggest, the L suffix is wrong and should go. MetadataInitTokenRva and MetadataInitFlagRva keep their 0L values, since those are probably true long fields. I change only the suffix, so every numeric value stays exactly as it is, including the zero ref ranges on Shoot1 and the 60296–60345 ranges on the constructor. CallerCount is left as it is.

The same fix is needed wherever this attribute appears. GatlingDoomScaredy changes in the same way, and other wrapper classes probably do too, so I'll search the project for CachedScanResults with L-suffixed range arguments. I'd rather correct the literals than widen the attribute's properties to long, because that would alter the attribute's contract for every consumer. The check is that the project compiles cleanly and the reflected attribute values match the old numbers.